When a NES Pro Action Rocky code encrypts to a value whose top hex digit is zero, the encrypted string comes out shorter than eight characters. Codes such as the one for address 8000 compare 00 value BB then fail to parse back. Encoding should always produce a full eight-character code that round-trips.

The encrypted branch of ToString builds the number n from the key loop and then formats it with n.ToString("X"). The comment there says the "X" format has no width, so leading zero digits are not written. EncryptedFormat expects exactly eight digits. Whenever the top nibble of n is zero, the output is therefore too short and probably cannot be parsed again. For 0x8000, 0xBB, 0x00 the correct code is 09C23BE8, but "X" drops the leading 0. The fix is to use "X8" so the width is fixed. Padding the string at call sites would leave every caller exposed to the same bug, so the format belongs in ToString itself.

No ProActionRocky test exists yet, so I'm adding one. It checks that CA6AB4B0 decodes to address 0x8123, value 0x67, compare 0x45 and type RomPatch, and that it converts back to the same string. It also checks the decrypted form 8123?45:67 in both directions. For the leading-zero case it checks that 09C23BE8 is produced and that it parses back to 8000?00:BB. Finally, an address below 0x8000, as in 1234?45:67, should throw.